Per-job log files are set up with a flat file listener that names a text formatter, but that formatter is never defined in the job's logging settings. Each job's log should be written with a readable formatted entry: timestamp, message, category, severity, process id and thread id.

The per-job logging builds a fresh LoggingSettings object so a job never writes into another job's file. It creates a FlatFileTraceListenerData with jobListenerName, jobLogName and jobLogFormatter, then adds it to settings.TraceListeners. Nothing ever adds a formatter with the name jobLogFormatter to settings.Formatters. The listener's reference is left dangling, so building the logging configuration from these settings probably fails or drops the formatting. The fix is to register a TextFormatterData under jobLogFormatter in the same settings object before the listener is created.

I keep the formatter inside this settings object rather than using a shared or global one, because the point of this code is that each job's configuration stands alone. The template lists timestamp, message, category, severity, local process id and Win32 thread id on separate lines. The formatter's Name must exactly match the string passed to the listener. A test should build the per-job configuration, write an entry, and check that the log file contains these labelled fields. It should also confirm that two jobs still write to their own separate files.